The add-loss window for pipes is missing three pieces of behaviour. The area-change tab does not show the K of the area change that is described, so the user cannot see the value before adding it. The component picture box does not follow the selected item: the area-change tab should show the matching picture, and the other tabs, which have no pictures, should hide their box. The loss lists cannot be cut down to the item rows from the sources, or favourites, the user picked, with empty group rows hidden. All three are needed for the window to work as intended.

The window has an area-change tab with a change-type frame (FRA_AreaChangeTypes), abrupt and conical shape options, an angle combo and an area-ratio combo. There is also a K label, LBL_LossK_AreaChanges, several tabs with picture boxes, and C1 classic flex grids whose item rows are grouped under type and subtype outline rows. The event handlers probably expect helpers that refresh the K label, swap the picture and filter the grids, but the form does not have them yet. I will write them as private members of the form, because they only touch this form's controls.

For the K, I call Calc_PipeAreaChange_K with the selected change type from GetOption(FRA_AreaChangeTypes, -1), an angle, and the ratio taken as CSng(Val(...)) of the ratio combo text. The result goes through ToSTR into the label. An abrupt change has no angle, so when OPT_Shape_Abrupt is checked I pass 0. Otherwise I take CInt(Val(...)) of the angle combo. I use Val rather than a strict conversion so that half-typed or empty combo text gives a number instead of an error.

For the picture, the image list IML_AreaChange is the only picture set the form holds, and it has one image per change type. When TabPageNumber is 0, I show image ImageIndex in IMG_Component_AreaChanges, but only if the index is 0 or more and less than the list's count. Otherwise I hide the box, which covers a "no selection" index such as -1. Every other tab has no pictures, so I hide its box. I do that by going through the form's other component picture boxes and hiding the ones that TAB_Losses.TabPages(TabPageNumber).Contains. This avoids a hard-coded mapping from tab number to box, which would break if the tabs were reordered. Tab numbers at or above TabPages.Count are ignored, so a bad index does nothing.

For the grid filter, I work in two passes. The first pass covers rows at ItemLevel. I read the source letter stored as cell data in SourceCol, and the row stays visible only if that letter is non-empty and occurs in ShowStrings. The emptiness check matters because InStr with an empty search string returns 1, so rows with no data would otherwise always pass. When FavoriteCol is 0 or more, an item must also have its checkbox in that column equal to flexChecked. The second pass covers every row whose level is below ItemLevel. I scan forward until I reach a row at the same level or higher. The parent row is shown if any item row inside that span is visible. This handles nested subtypes without special cases, and because the item visibility is already settled in the first pass, the result does not depend on the order in which parents are visited. The second pass only reads the RowHidden values of item rows.

At the end I set .TopRow only when the requested row is in range, so a stale row number cannot throw. The grid is passed ByRef, which matches how callers probably pass it, though ByVal would work the same for a reference type. The callers in the form and the grids' cell-data setup, where each source letter is stored in SourceCol, still need a check to confirm that they use these signatures and conventions.

A test should pin down several things. An abrupt change should give the same K as a conical change at angle 0. An out-of-range image index should hide the area-change picture. A non-zero tab should hide only the boxes inside that tab. In the grid, a subtype whose items are all filtered out should disappear along with a type that has only such subtypes. Items with empty source data should always be hidden. When a favourite column is given, unchecked items should be hidden even when their source matches, and an out-of-range TopRow should leave the scroll position unchanged.